The disk-inspection command calls helpers with meaningless one- or two-letter names such as MbrPartitionTable.A, VolumeIdentityHelper.A, DiskImageReader.A, and imageInfo.sE and sB. A reader cannot tell from the call site what is being checked or returned, which makes the disk and image reporting code hard to review and maintain. Those calls should read by what they do, while the command's output stays exactly the same.

In this command, MbrPartitionTable.A(stream) is called twice. Once its result is printed, and once it decides whether an MbrPartitionTable gets built from the stream. From that use, it reports whether the stream carries an MBR boot signature, so I'm renaming it HasBootSignature. VolumeIdentityHelper.A(volume) produces the per-volume identity that gets printed, so it becomes GetVolumeIdentity. DiskImageReader.A(disk) yields a DiskImageInfo, so it becomes ReadDisk. On that info object, sE() feeds the partition-table-type line and becomes GetPartitionTableType. sB() is iterated as VolumeInfo items and becomes GetVolumes, the same name the disk-dump command uses for its volume list. The other commands are getting the same treatment (DatabaseLock, FileHelper, ICopyJob), so I'm keeping the naming style consistent with them.

This is a rename only. Arguments, call order, and the StringTable messages don't change, and the index reset before the image-volume loop stays as it is. A rename has to reach every declaration and call site. The helper classes themselves and any other callers of these members probably need the same change, and I still need to check that none of them have other overloads named A that could bind differently. A test should confirm the command's output is unchanged for an MBR disk and for a disk without a boot signature, including how the volumes and image volumes are numbered.